The exam photo zone is a near line-for-line copy of the exam schema zone. The only real differences are the content-type strings and whether the field tree loads photos or schemas. Every fix to one has to be repeated by hand in the other, and the two drift apart. I want one implementation that serves both zones, with the photo zone behaving exactly as it does today.

ExamPhotos is currently its own UserControl. It carries its own copies of IsFreeZone, DocumentContent, ActiveContentType, CurrentReportField, the back-button handler, the patient-folder handler, the field-selected handler and the free-zone handler. Against the schema zone, it differs in three places. The patient-folder click sets "exam-photo-folder" rather than "exam-schema-folder". It builds ExamSchemaFieldsMain with true and reloads it with LoadMainTypes(true), where the schema zone passes false. The free-zone click sets "free-exam-photo-zone" rather than "free-exam-schema-zone". Both zones also build the field list and subscribe FieldSelected only once, then only reload it on later clicks. That guard is what stops a second handler from being attached, and it should hold for photos too.

I plan to give ExamSchemas a protected virtual Photo property that defaults to false. The three branch points will read from it, and ExamPhotos will become a plain subclass that overrides Photo to true. A constructor flag would also work, but it would not fit a XAML-created control that needs a parameterless constructor. The override keeps both parameterless. ExamPhotos no longer has its own XAML or InitializeComponent, so its .xaml file and any code-behind references probably need removing or checking. Whatever serializes zones probably still matches on those content-type strings, so tests should pin them for both classes, and should also check that LoadMainTypes receives true for photos.